The headless `run` command has drifted from the rest of the agent code. It reacts to streaming event kinds and non-interactive approval modes under names that the agent service and the console approval gate do not use, so the project probably does not build. Even if it did, `run` would not print streamed text or tool progress, and it would not group JSON output into turns. I want `run` to use the same event and mode vocabulary as the agent service and the approval gate. `--yes` should still allow writes and shell commands, and the default should still deny them.

Right now `RunCommand` has two switches over `evt.Type`. One streams to the console and one builds the structured turn list. Both match `AssistantToken`, `ToolInvoked`, `ToolCompleted` and `TurnCompleted`. Before the run starts, it sets `cliGate.NonInteractive` to `NonInteractiveMode.Grant` or `NonInteractiveMode.Deny` based on `--yes`. Other code has settled on different names. `CodeAgentService` yields `Token`, `ToolCallStart`, `ToolResult` and `Done`. `ConsoleApprovalGate` switches on `NonInteractiveMode.AutoApprove` and `AutoDeny`. `CodeChatService` and `CodeCommand` are moving to the same event names. `RunCommand` is left with names nothing else shares, which is the whole problem.

The fix is to rename the cases in place so each keeps its meaning. `Token` replaces the assistant-token case, `ToolCallStart` the invoked case, `ToolResult` the completed case, and `Done` the end-of-turn case. `--yes` maps to `AutoApprove` and the default maps to `AutoDeny`. I could add alias members to the enums instead, but that would keep two vocabularies alive for the same events and invite this drift again. I prefer one set of names that the producer and every consumer share. The case bodies don't change: the stdout writes, the stderr `→` line with the iteration counter, the `←` line, and the `toolCallById` lookup all stay as they are.

A few edge cases are worth checking. The service emits `Done` in two places. One is the normal plain-text finish. The other is the path where a tool call fails to parse and the response is kept as text. In both, `RunCommand` still has to add the trailing newline when the text doesn't already end in `\n`, and it has to flush a non-empty current turn. `ToolResult` pairing depends on `ToolCallId`. The service fills that from `toolCall.Id`, which now defaults to a fresh GUID per call, so the lookup should find its pending call. I still need to look through the event-type enum itself and any other consumers for leftover old names.

A test should feed a scripted event sequence into both output paths. Plain mode should put token text on stdout and tool lines on stderr. JSON mode should cut turns at each tool result and at `Done`. Another test should check that `--yes` sets `AutoApprove` and that its absence sets `AutoDeny`, so Ask-policy tools resolve without prompting.